The bit grid in the visual tab draws wrong. Each bit square is 12 pixels wide, but consecutive bits sit one pixel apart, so a row's squares pile up on top of each other instead of lining up as separate cells. Each bit of a value should get its own visible square, spaced one cell apart across the row.

The loop fills a 12×12 rectangle at bitX for each bit, taking the colour from ((bval >> b) & 1), and then does ++bitX. So each square starts only one pixel to the right of the one before and nearly covers it. The end test compares bitX against Max + bitW * 13. That limit is written in units of bitW, which tells me bitX was always meant to move in steps of bitW, not single pixels. Because it moves by one pixel, the row hardly travels toward that limit. The fix is to advance bitX by bitW and leave the limit alone. Then the row ends after 13 cell pitches and bitX resets to Max for the next row, as before.

I need to confirm that bitW is at least the 12-pixel square width, or squares will still overlap. I also need to check whether the inner loop ends on its own count before it reaches the break, which decides how many cells a row really shows. A test should check that bitX after n bits equals the start plus n × bitW, and that it resets to Max once it reaches Max + bitW × 13.